Renaming an asset vendor without also setting its inactive flag fails: UpdateVendor returns no successful update and the new name is not stored. Saving only the name, or any subset of fields that leaves the inactive flag unset, should update the vendor row.

UpdateVendor builds the SET clause in strSet by appending a fragment for each column that has a value. The AV_INACTIVE fragment is appended last and has no trailing separator. The other fragments probably end with a comma so the next one can follow. When AV_INACTIVE is null, the last fragment is something like the name plus a trailing ", ". The SQL then reads "SET ... , WHERE AV_VENDOR_ID = ...", which the database rejects, so the ExecuteSql result is not a successful update.

I could rework the builder to put separators between items, for example by collecting the fragments and joining them. The smallest fix that fits the existing appends is to trim trailing spaces and commas from strSet before putting it into the UPDATE. A value that ends in a quote stops the trim, so quoted text is not changed. The test should insert a vendor, then update it with only AV_VENDOR_ID and AV_VENDOR_NAME set. It should check that UpdateVendor returns 1 and that GetVendor returns the new name.